The spectral-viewing view model no longer builds against the current helper signatures. Adding a spectrum series and scaling averagine fit annotations use call forms that probably no longer resolve. Both should compile again without changing what gets plotted, so the solution and its new tests can build.

Two calls in this view model are out of step with the code they use. The spectrum-adding path passes its chart input data to AddSeries with the named argument input:, but that parameter is probably called inputData now. With named arguments, a rename breaks the call even though the position and type still fit. I will rename the argument rather than drop the name, because keeping it named guards against the optional parameters being mixed up. In the averagine annotation loop, maxIntensity.GetAveragineScaledIntensity(scalingFactor, normalizationFactor) depends on extension-method syntax. That method probably is not an extension any more, so I will call ProteomicsUtility.GetAveragineScaledIntensity with maxIntensity as the first argument.

Behaviour should stay the same. Every point still gets the same multiplier, so the relative isotope heights are kept. Other callers of AddSeries or of the scaling helper may need the same fix, and I still need to check them. A test should check that the scaled annotation intensities keep their ratios and that adding a spectrum still returns its id.